Reopening a saved sequence of families does not bring the sequence back as it was saved. After I save a sequence (say three linked families) in the Seq view and reopen it, the families do not appear in the slots and at the positions they had. After a fresh start, when only the shown family's card has been built, the load can fail outright. The open dialog also starts in the folder of whatever map was opened earlier instead of the Seq folder. Opening a saved sequence should restore every family card in its own slot, with its saved text, bounds and zoom.

The seq-open branch sets SetDorDownOrUp to "LoadSeq" and tlpFamNum to 0. It then reads each line of the chosen file, fills the remembered locations and the up/down range, sets loadedFamId, and calls loadFamily for each family. Several parts of this do not match what was saved. The slot counter uses tlpFamNum += 1. The saved slots are indexes such as 99, 100 and 101 around the shown family, so the families land in slots 1, 2, 3 instead of the slots that line n names. I change it to tlpFamNum = n so each card is rebuilt in the slot it was saved from.

Field 10 is read as the scale itself and multiplied by ten for TrackBar2. What gets written there is probably the trackbar value, as in map files, so the zoom comes back wrong. I put field 10 straight into TrackBar2.Value and take trckbarValue as that value divided by 100. After the loop the code calls trackNewValMap, which is the map-view routine. It should call trackNewValSeq. The shared tail of the card-building routine reapplies the zoom in Seq and Map views unless loadMap is set. During a seq load that would rescale every card as it is built, so the condition also has to skip the reapply while loadSeq is true.

Inside loadFamily, the tlpFam slot is assumed to hold a panel already. After a new start only the shown family's card exists, so setting tlpFam(tlpFamNum).Tag fails on an empty slot. For the LoadSeq path I create a fresh TableLayoutPanel in that slot and set tlpFamP to the slot index before CopyAllFamilyInfo runs. I could instead pre-create panels for the whole range before the loop, but building the panel where the card is built keeps the slot and the card together. It also leaves other load paths alone. tlpFamId for the slot also has to be recorded from loadedFamId, so that a later save writes the right family id for each card.

The dialog problem is separate. OpenFileMap keeps the FileName from an earlier map open, and that file name overrides InitialDirectory. Clearing FileName before setting InitialDirectory to FBDataSeqFolderLocation makes the dialog open in the Seq folder.

A test should build the three-family case. It adds a second Cohen family linked as the loaded family of child 21 in family 1, expands both cards in the Seq view, and records the text and bounds of slots 99 to 101. It then saves as "three" and checks that field 1 of the seq file lists family ids 3, 1 and 2. Next it replaces tlpFam with an empty array to mimic a fresh start and leaves a map file name in the dialog. A timer drives the modal dialog: it records the look-in folder, types the seq path and accepts. The test asserts the dialog looked in "Seq" and that the three slots show exactly what they showed before saving.